The main patient screen's code no longer lines up with the rest of the project. It still refers to the old patient list-item type, old names for the lab-result cell editor and the activity data adapters and datasets, and an old save handler. Other parts of the form also expect some load-state values and a way to clear the comments box that this part does not provide. I want the screen to build and behave as before. Choosing a patient should load labs, diagnoses, prescriptions and procedures. Leaving unsaved edits should still offer to save them.

The patient list, cboPatients, drives almost everything in this part of frmMain. When a patient is picked, the loaders run. GetLabs, GetPatientDiagnosis, GetPatientPrescriptions and GetPatientProcedures each read cboPatients.SelectedItem again and cast it to ListItems.PatientItem to get PatientID. The three activity loaders then fill their datasets from the same stored procedure, passing 1, 2 or 3 to choose diagnoses, prescriptions or procedures. They do this through taPatientDiagnosis with dsActivity1, taPatientPrescriptions with dsPrescriptions1, and taPatientProcedures with dsProcedures1. GetLabs assigns riLabResult as the editor for the Lab_Result column. cboPatients_Enter asks whether to save unsaved work, and on Yes it calls btnSavePatient_Click directly.

The problem is that the project has moved on around these names. The other forms now read their combo selections as Combo_Item and take Item_Value, where they used to use ComboProvider or ValueDescriptionPair. They also use gConnection instead of Cn, and renamed helpers such as CreateErrorEMailMessage and BuildConcurrentUpdateSql. I expect the patient combo is filled with the same shared item type now, so the PatientItem cast would fail or not compile. The designer-side members also need checking. The editor is probably riMemoEditLabResults, the adapters Usp_GetPatientActivityTableAdapter, Usp_PrescriptionTableAdapter and Usp_ProceduresTableAdapter, and the datasets DsActivity, DsPrescriptions and DsProcedures. The save button handler is probably btnSaveChk_Click. Another partial of frmMain now declares the patient dataset, adapter and field constants, so that side has clearly been reworked as well.

I will point each reference at the member that actually exists rather than adding aliases or shims that keep the old names. Wrapper properties for the old adapter names would only hide the drift and leave two names for one thing. A local PatientItem type built to match the old cast would fight the shared Combo_Item type that the other forms already use. The Fill arguments stay exactly as they are: the usp_GetPatientActivity table, the patient ID through CInt, and the 1, 2 and 3 selectors. Only the adapter and dataset names around them change. The Enter handler keeps its behaviour of calling the save routine with Me as sender so the save runs before the list takes focus. Only the handler it calls changes.

Some code elsewhere in the form probably expects state that this part should own. That is a flag for loading from the patients tab, a flag for the list's selection change in progress, and the last and first names as they stood after a load. I will declare these as private fields here, with a short note on what they hold. There is also a need for a small routine that clears txtComments, kept separate from ClearPatientDetails.

There are some edge cases. Every loader still assumes a selection, so a null SelectedItem throws just as before. CInt of the ID still throws an OverflowException outside Integer range, and the comment about that stays true. If any code path fills cboPatients with something other than Combo_Item, the cast now fails at runtime. I need to check the fill routine for the list and anything else that adds items to it. The exact type of Item_Value also needs a look, because it is assigned to a Long.

To test this, the form must build. Selecting a patient should fill all three activity grids with the right category each, and the labs grid should show the memo editor on Lab_Result. Entering the list with unsaved changes and answering Yes should save through the check-save handler. Answering No should leave the edits in the fields.